The generated ProtoSerializer partial classes do not build against the protobuf-net version the project references. Every write of an integer, enum, byte or boolean field, and the packed-list reads in one file, name the wire type as `WireType.Varint`, but the library's enum apparently names that member `Variant`. Until this is fixed, none of the friend, raid, reward, level-up or mission messages can be serialized. The serializers should compile against the library we already ship, with the bytes on the wire unchanged, so that peers still read them.

In this file, each Write method for the friend, ranking, reward-object, level and experience messages follows one pattern. It reads a property into a local, skips the field if the value is zero or false, and otherwise writes a field header followed by the matching ProtoWriter call: WriteInt64, WriteInt32, WriteInt16, WriteByte, WriteSByte or WriteBoolean. All of those headers pass `WireType.Varint`. The build fails on that name, and the other serializer partials fail the same way, including the reader side, which passes it to `ProtoReader.HasSubValue` when reading packed lists of drop and bonus serials.

The cause is probably a mismatch between the name the generator expected and the name the referenced protobuf-net assembly exposes. The older protobuf-net API, the one with static `ProtoWriter.WriteFieldHeader(field, wireType, writer)` and `ProtoReader.StartSubItem`, calls the varint wire type `Variant`. The surrounding calls in these files already use that older static style, so the library is not what's wrong. Only the enum member name disagrees with it.

I could upgrade protobuf-net to a version that uses `Varint`, but that version changes the writer and reader API as well. Every serializer would have to be rewritten, not just this one token. I also can't add a member or alias to a library enum from our side. Renaming the reference to `WireType.Variant` is the smallest change that matches the library we ship. It leaves the call shapes, field numbers, write order and zero-skipping guards exactly as they are. Because the change is only in the identifier, the enum value and therefore the encoded header should be the same. I want a quick check of the library's enum to confirm that `Variant` carries the standard varint value, so nothing on the wire moves.

A few edge cases stay as they are, and the comments describing them remain accurate. Zero values are still omitted, so zero and absent look the same to a reader. Rank is still written only when non-zero, and the same goes for CurrentLevelMinExp. RankRewardFlag is still written only when true. The signed short and sbyte fields, CommanderImageId and ObjectKind, still go out through WriteInt16 and WriteSByte, so negative values keep their sign-extended varint form. Other wire types, such as the length-delimited string fields for names, are not part of this rename. I need to leave any `WireType.String` headers alone and touch only the varint references.

The rename has to happen everywhere at once, or the project still won't compile. That covers this file, the mission and episode serializer, the friend-request serializer, the drop-and-bonus serializer with its `HasSubValue` loops, and any other ProtoSerializer partials that use the same name. After the edit I'll search the whole project for any remaining `WireType.Varint` and make sure the build is clean.

A test should pin down that the output bytes don't change. Serializing a populated instance of each touched message, for example a friend entry with FriendSuid, Level, Rank and a negative CommanderImageId, should produce field headers with the varint wire type and the expected field numbers. Deserializing those bytes should give back the same values. Separate cases should confirm that zero fields and a false RankRewardFlag are left out. A packed list of drop serials should be read through the `HasSubValue` path, and the one-header-per-element list the writer emits should round-trip, so the reader and writer are checked against each other.